The protocol message classes do not build because each Descriptor getter, including those of CsFactoryQuickbarMoveOne, CsFactorySoilReclaim and CsFactorySoilWater, points at the shared EndfieldReflection descriptor under the BrilaLia.Protocol namespace. The reflection class probably does not live there, so the name does not resolve. Every message should reach the shared descriptor at its real location, so the library compiles and reflection-based features such as ToString and JSON formatting work again.

Each message's static Descriptor property returns EndfieldReflection.Descriptor.MessageTypes at a fixed index. For example, CsFactoryQuickbarMoveOne uses 384, CsFactorySoilReclaim uses 385 and CsFactorySoilWater uses 386. All of them qualify the reflection class as global::BrilaLia.Protocol.EndfieldReflection. The same pattern appears in many other message files, some declared inside namespace BrilaLia.Protocol and some not. The consistent failure suggests the reflection class is declared at global scope, though I still need to confirm that in its declaration. I could move the reflection class into BrilaLia.Protocol instead. That would mean touching the one large generated descriptor file and anything else that already refers to it by its current name. Retargeting every getter to global::EndfieldReflection keeps the existing name and is a mechanical, uniform edit across all message files, this one included.

The indices must not change. The comments stress that a wrong index makes reflection and JSON describe another message, so I only rewrite the qualifier. A test should check, for a spread of messages, that Descriptor.Name matches the class name. CsFactoryQuickbarMoveOne, CsFactorySoilWater and a high index such as 856 would be good picks, because that pins both the resolution and the unchanged positions.